Saving a soldering machine in the master data editor fails when a zone row holds an empty cell or text that is not a number. This can happen under Mono, where a typed entry in the new row reaches the grid unchecked. Such cells should count as 0 so the save goes through and keeps the other zones.

The save loop skips only the new row. For every other grid row it builds a Zone with Convert.ToDouble on the width, bottom temperature and top temperature cells. Convert.ToDouble throws on a non-numeric string. Under Mono a value typed as the first entry of the row for new entries is added without the usual check, so a row with "abc" in the width cell probably reaches this loop, and the save breaks before appDataService.Save is called.

I'll add a small private helper. It turns the cell value into a string with Convert.ToString and calls double.TryParse on it, falling back to 0. An empty or null cell and any non-number then give 0, so there is no separate null check. Trying to block the bad entry in the grid's edit events would depend on how the platform checks added rows, and that is the part that is unreliable. The test types "abc" into the row for new entries, saves, and expects a third zone of 0, 0, 0 next to the existing ones, including the existing 0 top temperature from "no number".